The ID-porten sign-in code has its OpenID Connect token endpoint URL, userinfo endpoint URL and authorization-code grant type string typed straight into the calls. Changing provider environments, for example between test and production, means editing the sign-in logic itself. These values should come from one central place alongside the existing ID-porten credential settings.

Right now the code-exchange method creates an HttpClient and calls GetAccessToken with two inline literals, the token endpoint URL and the grant type "authorization_code", plus the client details. When UserInfoRetrieved has subscribers, it then calls GetUserData with a second inline URL for the userinfo endpoint. The return URI already goes through IdPortenCredentials.FullReturnUri, and the client ID comes from IdPortenEmployeeAppCredentials. That means the endpoints and the grant type are the only provider values still embedded in the flow, and the endpoints have to match whatever environment the credentials point at.

I'll reference IdPortenCredentials.AccessTokenEndpoint, UserInfoEndpoint and AuthorizationCodeGrantType, and define them there. I'm using the existing credentials class rather than a new config type because it already holds the return URI logic. This follows the same move that elsewhere replaces literal API paths with named entries on AppData. Nothing else about behaviour changes: the success checks, the token parsing and the optional userinfo fetch stay as they are. A test should use a fake handler to confirm that the token request goes to AccessTokenEndpoint with the configured grant type, and that the userinfo request goes to UserInfoEndpoint only when a subscriber exists.